The screen that records the previous company data no longer builds cleanly, because the licence status value now uses a smaller numeric type elsewhere and the temporary passed to plic019 still uses the wider type. The types need to agree again so it compiles without changing what status is stored.

Right now the code copies AV161SDTDadosAntigosItem.gxTpr_Empstatuslicenca into the temporary GXt_int4 with an int cast. It passes that temporary as an out argument to plic019.execute and writes the result back into the SDT field. The status is probably declared as a short now, both on the SDT and on the plic019 out parameter, with GXt_int4 declared to match. Casting to int no longer fits a short variable. The cast should be short, so the value flows through unchanged and the out argument lines up with the parameter type.

I would not widen the parameter back to int. That would undo the type decision made elsewhere. I still need to check that GXt_int4's declaration and the generated plic019 signature really are short, and that any other call site of plic019 gets the same treatment. Status codes are small, so narrowing loses nothing in practice. A test should confirm that the status returned by plic019 lands unchanged in the SDT item sent back through the ajax response.